The battle tests only check that running away succeeds, and they do it through the `Battle.IsRun` flag instead of the message the player actually sees. Nothing covers a failed escape. The tests should confirm the success message in the log. They should also cover a fight against much stronger foes, where running should fail and the battle should go on.

The existing run test enters dungeon level 6 with a flag set, starts a fixed battle against `GameData.Encounters[0]`, and presses "r" until the battle ends. It then asserts only `Battle.IsRun` and `rpg.InDungeon`. That proves the flag flips but not that the player is told the escape worked. I want it to assert that the log contains "あたちは　うまくにげきった！", which pins down the user-visible result. I keep the `InDungeon` check as it is.

The missing case is a failed escape. I enter dungeon 6 without the flag and give the first party member 999 max HP and 999 HP so the hero survives the enemy's turn. I fix the battle to `Encounters[5]`, which is probably far stronger than the party, issue the "にげる" command, and wait for the next command prompt. Then I assert the log shows "しかし　うまくいかなかった…", that `Battle.IsInBattle` is still true, and that `IsRun` is false. Whether escape against that encounter is deterministic rather than random still needs a look, or the test will be flaky.